The server edit page fails in two ways. Opening it with an id that matches no server crashes instead of telling the user to pick a server. Converting an IP address to a number gives wrong, negative values for any address whose first octet is 128 or higher, such as 192.168.x.x. Both should work correctly.

When the page loads in edit mode, it parses the id from the query string and selects from helpdesk_svr. It then reads Tables[0].Rows[0] without checking whether any row came back. A missing, bad or deleted id therefore throws. I want to check the row count first, show "请选择服务器" through Helper.Result, and return before any field is read. Other pages get similar row-count guards, so this check fits in with them.

convertIpTo10 computes parts[0]*(256*256*256) in int arithmetic. From a first octet of 128, that passes int.MaxValue and wraps negative. I'll change the return type to long and make the first factor 256L, so the whole sum is computed as long. The other terms fit in int because parts[1]*65536 is at most about 16.7 million. Every caller of convertIpTo10, and the column it writes to, still needs a look to confirm it can hold a long. An empty string still returns 0. Octets over 255 are still not rejected. Tests should check that "192.168.1.1" gives 3232235777, that "255.255.255.255" gives 4294967295, and that an unknown id shows the message instead of an exception.